When the event list is gathered from several PQView connections at once, the per-connection filters are matched against each connection using the filter's site ID instead of the connection it belongs to. As a result, filters can go to the wrong connection or never run at all. The merged list is also ordered by each event's local date, so events from connections in different time zones interleave wrongly. Each filter should run only on its own connection, and the merged events should sort by their true UTC start time.

In GetEventList I loop over every connection pair and take the filters whose SiteID equals ConnPair.Key. The key is the connection identifier, not a site, so the comparison mixes two unrelated ID spaces. A filter for site 3 on connection 1 gets sent to connection 3, if that connection exists, or is silently dropped. The new datalog path, GetSteadyStateSamples, routes selectors by ConnectionID against the same key. So the fix is to match on the filter's ConnectionID, and I'll update the comment to match. Filters whose ConnectionID names no event-capable connection are still skipped.

The final sort compares EventDate, which is the local time at each site. Once events from connections in different zones are merged, that order is wrong, and since the cap is applied after sorting, MaxSamples can keep or drop the wrong events. Sorting on WhenUTC fixes this. The ascending/descending multiplier stays as it is, and List.Sort is still not stable for ties. I'm assuming WhenUTC is filled in for every event the connections return. Any connection that leaves it at its default would sort to one end, so that is worth checking.

For the Rapid Voltage Change property, I copy PropertiesToLoad into a new List(Of String). The property's declared type probably no longer resolves cleanly to the IEnumerable(Of String) constructor overload. So I cast it explicitly, which keeps the copy semantics for arrays and read-only sequences.

Tests should cover a few cases. Two connections whose filter SiteIDs differ from their keys must each receive only their own filters. Events from two zones whose local times invert their UTC order must come out in UTC order, with the MaxSamples cap keeping the newest by UTC. An array-backed PropertiesToLoad must still gain "Rapid Voltage Change" without the caller's array being changed.